The end-of-level controller for the three evil Tobys wraps nearly every delay passed to Invoke in an extra pair of parentheses, such as (3.5f) or (6f), and the camera-follow controller does the same with its gyro delay. The parentheses add nothing and make the timing code look odd and harder to scan, especially in the good-end and worship branches where the numbers are what matter. I'd like these calls written plainly, with the bare delay values, and with no change at all to timing or behaviour.

Right now L21_evilTobyEndController's start logic runs one of two branches. Each branch sets a move speed for the three evilTobyControl instances, turns on moving, sets the "run2" animation bool, and then schedules the stop and pose methods with Invoke. StopMoving, StopMoving2 and StopMoving3 each clear moving and schedule their StopAnimRun counterpart. Almost every one of these Invoke calls passes its delay as a parenthesised literal. In the good-end branch some calls already use a bare literal, for example Invoke ("StartGoodEndIdle", 5) and Invoke ("StartGoodEndIdle2", 6f). So the file mixes the two styles for no reason.

The cause is purely stylistic. A parenthesised float literal has the same value and type as the bare one, so the compiler treats (3.5f) and 3.5f identically. Nothing in the timing is broken. The clutter simply makes it harder to compare the delays between branches, and the comment in the worship branch depends on that comparison: it says the poses start one second later than in the good end, at 6, 7 and 5 s.

I'll strip the redundant parentheses and keep every literal exactly as it is, suffix included. 3.5f stays 3.5f, 6f stays 6f, and the StopAnimRun delays of 0.9f and 0.7f are unchanged. I could also make the suffixes uniform, for example turning the int 5 in StartGoodEndIdle into 5f. I'm leaving that alone: Invoke takes a float, so the int converts implicitly either way, and touching it would widen a cleanup that should stay trivially reviewable. The same goes for merging the three near-identical branches into a loop or array. That is a real refactor with behavioural risk, and it isn't what this task asks for.

CameraToFollowObjectController gets the same treatment. Its Start disables the gyro and calls Invoke("GyroOn",(5)), which becomes a bare 5. Its comment about the 5-second delay stays accurate. Other scripts may well use the same parenthesised pattern and probably deserve a quick search, but I won't assume any exist.

There is no behaviour to pin down beyond "nothing changes". The useful check is that the project still compiles and that each method name string and its delay value stay paired exactly as before. A typo in a string passed to Invoke fails silently at runtime, so a careful read matters more than a test. If any play-mode check exists for the level-21 ending, it should still see the Tobys stop and pose at the same times.